When a room has several boundary loops, the JSON exported for a later loop also lists elements that bound earlier loops, so each loop's related elements come out wrong. Separately, when a loop's solid cannot be built, partial geometry is still committed. Each loop should list only its own bounding elements, and a failed loop should leave nothing behind.

Right now one ObjectModel is created per room and reused across every loop from GetBoundarySegments. Its releatedObj collection is never emptied between iterations, so it accumulates. The existing comment even admits this. I'd rather keep the single shared obj, since userData and the other room-level fields are the same for each loop, and just clear releatedObj at the top of each loop iteration. Allocating a fresh model per loop would also work, but it duplicates the room-level setup for no gain. I'll update the comment so it no longer says the list keeps growing. A test should give a room with two loops bounded by different walls and check that the second loop's JSON lists only its own walls.

In the solid-building routine, the catch block currently swallows the exception and then falls through to t.Commit(). That keeps whatever was half-created inside the transaction. Instead, on exception I'll roll back the transaction and return null. The callers of this routine probably need a look to confirm they tolerate a null solid.